Adding an expense has two problems. First, every new note overwrites the full note history, so all notes end up holding only the recent entries. Second, a sum above the signed integer range is quietly turned into a wrong amount instead of being rejected. The full history should keep every entry, and over-range sums should fail cleanly like other bad input.

Right now the expense handler parses SumInput with uint.Parse, casts to int and negates. That cast is unchecked, so a value above int.MaxValue wraps around and produces a wrong amount. Making it checked raises an overflow exception, and the existing catch already handles invalid input, so that is the same path. I also assign lastNotes to Account.AllNotes. Judging by the sibling test that expects only 20 lines in the last notes, lastNotes is probably capped, and if so the older entries fall out of the full history. I could append to AllNotes separately, but the line has already been formatted at the front of lastNotes. Taking the substring up to and including the first '\n' reuses that exact text, and I prepend it to AllNotes so the newest entry stays first.

The income handler needs the same AllNotes fix and a checked cast where it adds to Balance. A test should add 25 notes and check that AllNotes holds 25 lines, that its first 20 match LastNotes, and that the oldest line comes last.